The per-style movement parameters for NPC abilities are one flat bag of fields. Speed, speed variance, steering settings, the move/velocity weighting and the orientation values all sit side by side on each entry, and the entry's key is named `type`. In the inspector this is hard to read and easy to misconfigure. We want each style entry grouped into clear sections (desired speed, steering, moving weights, orientation), with the key renamed to `style`. The ability's per-style getters must keep returning the same values and the same fallbacks, so that callers see no change in behaviour.

Right now every getter in this ability looks up its style entry with `movementStyles.Find(x => x.type == style)` and then reads a field straight off the entry. Those fields are `desiredSpeed` with `desiredSpeedVariance`, `desiredLookAheadTime`, `steerType`, `desiredReactionTime`, `desiredAngularVelocity`, `moveTargetWeight`, `velocityWeight`, `endOfPathDuration`, `orientationSmoothingTime` and `angularVelocityWhenOnlyRootMotionPosition`. The style parameter class is being restructured elsewhere into nested groups, and its key field is being renamed to `style`. That means every one of these accessors has to be rewritten to match, or the code will not compile.

The mapping I'm going with is this. Speed and variance come from a `desiredSpeed` group through `.speed` and `.variance`. Look-ahead time, steer type, reaction time and angular velocity come from `moveSteering`. The two weights come from `moving`. The three orientation values come from `orientationParams`. The "desired" prefix goes away inside the steering group because the group name already carries that meaning. In the orientation group the field names stay as they were.

Another route would be to leave the flat fields in place and add forwarding properties on the parameter class, so this file would not need to change. I'm not doing that. It keeps two names for each value around and hides the grouping the change is meant to bring in. Editing the getters directly keeps the ability's public surface unchanged, and the parameter class becomes the one place that describes the layout.

The behaviour of each getter has to stay exactly as it is. `Find` still returns the first match, so a style listed twice still ignores its later entries. The variance out parameter is still assigned before the null check, and an unconfigured style still falls back to `defaultDesiredSpeed` and `defaultDesiredSpeedVariance`. The float getters still return 0.0f for a missing style, and that still cannot be told apart from an explicit 0. `GetSteerType` still falls back to `ESteerType.Simple`. A null `movementStyles` still throws. There is a new risk to check: if the nested groups are reference types and are not initialised, an entry that exists could now throw on `.moveSteering` and similar accesses. I'll make sure they are serializable classes with field initialisers, or structs.

Other things have to change along with this. The parameter class itself needs the new layout. Any other code that reads `.type` or the flat fields on these entries has to be updated too, and it is probably worth searching the project for that. The more important risk is serialized data. Existing assets store the old flat field names, so after the rename Unity will load them with default values unless I add `FormerlySerializedAs` attributes or run a data migration. `FormerlySerializedAs` probably won't bridge a flat field into a nested one, so I expect to need a one-off migration for existing assets. `GetEndDis` and the other methods between the orientation getters and the rest may also read these entries, and I still need to look at them.

A test should build a movement style list that includes the nested groups and check that each getter returns the value set in the matching group. It should also check the fallbacks for a style that is not listed: the defaults for speed and variance, 0 for the floats and `Simple` for steer type. If a style appears twice, the test should confirm the first entry wins. Finally, it should load an asset saved in the old format to prove the values survive the migration.